The battle and recap tests each carry an identical copy of the setup that gives this device's own account a name and a hero, with its first weapon worn and three skills equipped. Any change to that setup has to be made twice, and the copies can drift apart. I want one shared way for game tests to prepare this account.

Right now `EnterArena` in BattleTests and `Lobby` in RecapTests repeat the same sequence of calls. They get a hash from `/uuid/generate` using `SystemInfo.deviceUniqueIdentifier` and log in through `/users/uuid`. Then they set the name, create a character of type 1, wear the first inventory item in slot 0, and equip the first three skill ids. The only real difference is that Recap keeps the result in a field, while Battle keeps it in a local variable.

The base class `GameTest` already has a helper that creates a named user with a hero of a given class. That helper makes a fresh account, though, and does not use the device's own login. The device account is a different case, because `StartLogin` has to find it afterwards. So I'll add a separate protected method that takes a name and a class id and returns the `User`. Folding this into the existing helper would change what it means. `GameTest` will need `System.Linq` for `Take`. Both call sites should behave exactly as before, and the existing battle and recap tests passing unchanged is what confirms that.